The dialogs in PriceChecker.Okna each build their own white buttons by hand, repeating the same colour, placement, caption and click wiring in every form. The new-document form (NowyDokument) is one of them: it declares, sizes and positions its own Anuluj and OK buttons and has its own cancel handler. I want these dialogs to share one way of producing their buttons, so that the Anuluj/OK pair looks and behaves the same everywhere. Each form should then only say what OK does. What the user sees and clicks must not change.

Right now NowyDokument keeps two private Button fields, buttonOK and buttonAnuluj, and creates them in InitializeComponent. Each button gets a white background and a size of 100×40. Anuluj sits at (5, 260) and OK at (135, 260). Both are appended to the AddRange call after the radio buttons, Anuluj first. Anuluj is wired to a private buttonAnuluj_Click that sets DialogResult to Cancel and closes the form. OK goes to buttonOK_Click, which holds the real document-creation logic. AddUser has the same pair at the same coordinates, and other forms keep their own small DodajPrzycisk or Przycisk helpers with identical white-button boilerplate.

The problem is duplication, not a bug. Each form can drift in colour, size or cancel behaviour on its own. The existing code already points one way: give each form a private helper. But that just multiplies the same helper across files. So I'm putting the button construction in one shared internal static class in the namespace. It gets a general method that takes a parent control, caption, bounds and handler. It also gets a method for the standard Anuluj/OK pair on a 240×320 dialog, where Anuluj sets DialogResult.Cancel and closes the form. NowyDokument then only passes buttonOK_Click and loses its fields and its cancel handler.

Things to watch. The buttons are now added after the AddRange call rather than inside it. They still come last and in the same order, Anuluj then OK, so z-order and tab order should stay as they were. Setting Bounds is equivalent to the old Location plus Size. The fields were private, so subclasses that use the protected controls could not have touched them. Even so, the rest of the file probably needs a look for any other reference to buttonOK or buttonAnuluj, such as enabling or focusing them. buttonOK_Click itself stays as it is.

A test should open NowyDokument and check a few things. It should find exactly one button captioned "Anuluj" at (5, 260, 100, 40) and one captioned "OK" at (135, 260, 100, 40), both white. Clicking Anuluj should leave DialogResult as Cancel and close the form. Clicking OK should still run the document-creation path.